The gate's file manager can get stuck refusing new "receive config from server" work. The marker that says a receive-config transfer is in progress is cleared only on some error branches, so a task can end without releasing it and later requests stay blocked. Every task that stops, whether normally or with an error, should leave the manager free for the next one, in both file-manager variants.

Right now `RecvConfigFromServBusy` is set to null by hand inside some failure branches of the state machine: file not found, a failed socket read, and the catch blocks. Each of these also sets `task.Task.State = TaskState.ErrorStop` and `task.State = GateFileOpState.Quit`. Any path that reaches `Stopped` or `ErrorStop` without one of these resets, such as a normal finish or an error branch that was never given the reset, probably leaves the marker set. Once that happens, later receive-config tasks stay locked out. Adding the reset to each missing branch would keep the same weakness, because every new exit path has to remember it.

The one point every finished task passes through is the `TaskState.Stopped` / `ErrorStop` case in `DoWork`, just before the task goes into the executed list. I will release the busy state there through a small helper and delete the scattered null assignments. The helper should probably clear the marker only if this task holds it, so that a different task finishing does not free someone else's lock. That needs checking against how the marker is assigned. The second file manager has the same pattern and gets the same treatment. Tests should cover three things: a receive-config task that completes normally frees the manager, an error stop from each failure branch does too, and a task that does not hold the marker leaves it unchanged.